Many of our stored-procedure calls are built as EXEC strings that drop the current session ID in exactly as it comes back from the session, with no quotes around it. That only works while the session ID looks like a bare number. Once it holds letters, hyphens or other characters, the generated statement is not valid T-SQL and the call fails before the procedure even runs.

Every procedure call that sends the session ID should pass it as a proper string literal. When no session value exists, the call should still send a real NULL. That keeps searches, paging and row navigation working whatever the session ID looks like.

Right now `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` append `Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID=`. Nothing is placed around the value. The same pattern repeats in many other models. Some use named parameters (`@SessionID=`, `@p2=`). Others pass the value by position right after the user entry ID, including one built with an interpolated string. So a non-numeric session ID produces something like `@SessionID=ab12-...`, and SQL Server rejects it as a syntax error. `@EntryAccess`/`@UserEntryID` is a numeric user ID, so I leave it unquoted. `@Search` already goes through `Utils.valNull`.

The fix is to route the session value through one helper, `Utils.SingleQuotesExceptNull`. I'll add it to Utils if it isn't there yet. It wraps the value in single quotes and doubles any embedded apostrophe, so the literal stays well-formed. A null value becomes the bare keyword NULL rather than the string 'NULL'. Building the full quoting into each call site would mean repeating the same expression everywhere. I considered reusing `valNull(x, false)`. Its exact handling of empty strings, and whether it quotes, needs a look. A helper named for its single job keeps the intent obvious at every call site. Switching these builders to SqlParameter would be cleaner in principle. But every model here concatenates text that some shared executor then runs, so that change belongs to a separate, much larger rewrite.

Edge cases matter here. I need to check what `GetSessionValue` returns when the session key is missing: null, an empty string, or something else. That decides whether an expired session reaches the procedure as NULL or as ''. Positional calls matter just as much as named ones, because the session ID sits in a fixed slot there. Each call site must still produce exactly one token in that slot. The procedures themselves probably declare `@SessionID` as a character type already. If any still declare it as an int, a quoted numeric value will convert implicitly, but a non-numeric one will fail inside the procedure. That's worth checking.

Every model that builds an EXEC with the session ID needs the same treatment, not just this file. A test should pin down a few outputs. A session ID containing letters and a hyphen should come out quoted after `@SessionID=`. A value containing an apostrophe should come out with the apostrophe doubled. A missing session should come out as `@SessionID=NULL`. The paging and navigation suffixes (`@PageNo`, `@EntryID_last`, `@EntryID_inc` and so on) should be unchanged.